Three problems in the platform services leave callers stuck or silently broken. A queued danmu that can't be sent, because no link exists yet or the send fails, never gets a result message, so the requester waits forever. A report subscriber that throws stops all later reports from being delivered. Adding or removing event listeners while another thread is dispatching messages is not reliable. Every queued danmu should end in a result, reports should keep flowing after a faulty subscriber, and listener changes should be fine during dispatch. Regression tests should pin all three down.

The sequential danmu sender takes an item off the queue and reports it successful only once it has gone out over the protocol link. If the item does not reach that send, probably because no link is set yet, nothing is reported. An exception from Dequeue or Send is only written to the console. A SendDanmuResultMessage never arrives in either case. I want each item to end in a result: Discarded when it is skipped, and Discarded when it throws. That means holding the item outside the try block so the catch can still see it. The test starts a DanmuSendService_Sequence on a context with an EventMessageService but no link, sends one item with request id "1", and waits a bounded time for exactly "1 Discarded". It should also stop the queue afterwards.

In InformationNoticeService, the report consumer invokes onReport without a guard. The existing comment says a subscriber exception ends that consumer task, so every report after it is lost. The log consumer has the same shape. I'd rather catch around each invocation and write the exception to log4 than let one bad subscriber break delivery for everyone. Unsubscribing the faulty handler is not an option, because other subscribers share the same delegate. The test subscribes a handler that throws on "first", reports "first" and then "second", expects "second" to be taken, and disposes the service.

EventMessageService probably enumerates its handler collection while other threads add or remove handlers. That can throw, or it can corrupt the collection. Its code still needs a look before I decide between a lock and a copy-on-write snapshot taken per dispatch. The test runs SendMessage in a loop on a task while the main thread registers and removes handlers through OnMessage and RemoveHandler. It passes only if the dispatch task finishes without faulting. The test is probabilistic, but a higher iteration count makes a race likely to show.